The workflow administration controller no longer compiles against the reworked service result enums. The workflow, transition, tag and synonym management services now report outcomes with one shared vocabulary: a success and an error outcome for each of add, update and delete, plus a few specific cases. The old per-service names are gone, and so is the old workflow target value. The controller must be brought in line so that saving and deleting workflows still give the right success or error notices. The duplicate-metadata message listing must still appear, and the upsert must still target the right kind of workflow.

Today the save action calls `_workflowManagementService.UpsertWorkflow` with `TargetWorkflowEnum.Globals`. It treats `WorkflowManagementResultEnum.OK` or `Update` as success. On failure it checks for `DuplicateMetadataTypesWorkflows` and builds the error text from `result.DuplicateMetadataTypesWorkflowMessages`. Both delete paths treat `Delete` as success and `Error` or `NotFound` as errors, and the message always comes from the enum's `GetDescription()`. None of these member names exist any more. The enums have moved to the shared pattern already visible in the transitions and tags controllers, where `Ok`/`Modified` became `AddSuccess`/`UpdateSuccess`, `Deleted` became `DeleteSuccess`, and `CantDelete` became `DeleteError`.

I am mapping each old name to its counterpart by meaning rather than reshaping the control flow. `OK` and `Update` become `AddSuccess` and `UpdateSuccess`, and `Delete` becomes `DeleteSuccess`. The duplicate case is now `DuplicateEventTriggersMetadataTypes`. It still fills `DuplicateMetadataTypesWorkflowMessages`, so the foreach that builds the message stays as it is. I could switch on the enum instead of the if/else chains, but keeping the existing structure makes this a pure rename. It also keeps the notification wording, since that comes from `GetDescription()`. The target argument becomes `TargetWorkflowEnum.MetadataInstance`. I still need to confirm in the enum that this is the value that covers what this screen edits, because a wrong target would silently save the workflow under the wrong scope.

The delete error branches are the delicate part. The old code had two distinct failures, `Error` and `NotFound`, and the new enum seems to offer only `DeleteError` for delete failures. As I am about to write it, the condition compares against `DeleteError` twice, which is redundant. More importantly, I need to check in the service whether a missing workflow now returns `DeleteError` or some other value. If it returns something else, that outcome would fall through both branches and the user would get no notice at all. The same check applies to the generic error path on save. Anything outside the add/update success set lands in the else branch, so a new value there would just show its description without the duplicate details.

Other controllers move to the same vocabulary in the same sweep: transitions, tags and synonyms. Route constants are also being renamed there, so everything must compile together. Any views or scripts that compare enum names as strings need a look too. Tests should pin down several things. An add result and an update result both give a "success" notification. The duplicate result lists every duplicate message. A delete returning `DeleteSuccess` gives success and `DeleteError` gives "error", in both delete actions. The upsert passes the metadata-instance target.